In the combat action selector, each action cell is built with an empty list of combos. As a result, no cell shows the combo powers its action can trigger. Each action should list the combos it takes part in, whether as the primary or the secondary power.

At present, the loop over `actions` takes a pooled cell, creates an empty `actionCombos` list and passes it straight to `cell.UpdateView`. The `combos` collection sits in scope but is never consulted, so every cell receives nothing to show. To fix this, I scan `combos` for each action. For each combo I read its `ComboData` through `Power.Combo.ComboData`. I then compare the action's `Power.Power.ID` against either `primaryPower` or `secondaryPower`, depending on whether `IsPrimaryComboUnit()` is true for that combo entry. Every match goes into the list. `ComboData` lives in the Data namespace, so the file also needs that import.

I choose a simple nested loop over building a lookup map because the lists are small and the filter depends on the side of each combo entry. One edge case needs a look: if `Combo` or `ComboData` can be null for some power, this will throw. A test should confirm that an action receives exactly the combos that reference its power ID on the matching side, and none that reference it only on the other side.